When the trap chapter ends, the story jumps straight to the dam's drive. The lair, which is the colonel's station or the Shark Man's base depending on how the trap ended, never gets played. The story should run the lair between the trap and the dam. That means showing the lair, taking the player's answer, and letting him leave by the lair's own way before the dam begins.

Right now the guide's step machine checks SwingStoryTrap.Done and then sets next to SwingStoryDam.Drive. The trap's held state gets dropped, and the lair chapter has no step of its own. The step constants Zoo, Couch, Warehouse and Trap run 10, 20, 21, 22, so I'll give the lair step 23. That keeps it after Trap and well below Free at 100. The dam's own steps sit between Drive and Passed, and I'm probably safe assuming 23 doesn't clash with them, though I still need to check what Drive's value is. The lair step follows the same pattern as the trap: call SwingLair.enter only on the fresh tick, take the objective line from SwingLair.Objective, and move on to Drive once SwingLair.Over is true.

I chose a separate step rather than running the lair inside the trap's branch. A separate step keeps the saved step meaningful if the player quits mid-lair. It also lets SwingLair.enter take over the trap's held state at a clear handoff. Objective returns null until the player is free to leave, so the line should read blank until then. SwingStoryLair now reads its set through SwingLair.Set. A test should confirm that finishing the trap lands on Lair, that it doesn't skip to Drive, and that Drive comes only after Over.